On the registration form, pressing the button after typing a licence key does nothing: no step-two address appears in the download link, so the user cannot continue. Entering a key should record it and show the step-two address in the link label. The form should also keep building against the database class, whose update method now has a clearer name.

The form already has a link-click handler that reads an address from `DownloadLinkLabel`. Nothing fills that label from the key box, though. I'll add `RegisterKeyButton_Click`, which:
- trims `LicenseKeyBox.Text` into `key1`,
- builds `url1` from it in the form's existing way, passing the value through `Uri.EscapeDataString` so it survives as a query parameter,
- puts the result into the label.

Errors go through `msg(ex)`, like the form's other handlers. The new sub carries no `Handles` clause, so I still need to check how it gets attached to the button, probably in the designer. Otherwise the click does nothing.

The database write path also needs updating. Its update method was called `ic`, an unclear name, and is being renamed to `ExecuteUpdate` alongside other clearer names elsewhere. So the two calls that delete and re-insert the `LC` row in `PARAMS` must use the new name. Their SQL and the quote doubling on `key2` stay as they are.

A test should check two things:
- a key with surrounding spaces is trimmed before use, and the label shows the escaped address;
- the `PARAMS` row is replaced, not duplicated.